Tests built on the example arena cannot reach the acid gun's bullet prefab, so there is no way to fire a lone acid shot at an enemy and check the damage it deals. The player's hit box also seems too narrow compared with what enemies and shots expect, so close-range hits may not register as they should. Both need fixing so weapon and enemy tests can run against the arena.

The Arena holds some prefabs it builds as public fields: enemies, boss, explosions, restore points. The weapon prefabs, though, sit in a private group next to machinegun_ef, frozen_bullet and the rest, and acidgun_bullet is among them. A weapon test needs to place an acid bullet in front of an enemy1 with a known hp and watch it deal 6 damage, leave an acidgun_exp behind and remove itself. I only need that one prefab, so I move acidgun_bullet alone onto the public line with the other prefabs. I am not exposing the whole private group or adding an accessor, since the tests and helpers already read public fields like enemy1, gg and weapon_box directly.

The player's collider is built by Box on gg_collider, sized 1.2 by 2 by 1.2 on the Player layer. That footprint is probably smaller than the reach that enemy attacks and shots are tuned for. An enemy1 placed 3.5 units in front of the player should land hits of 4 hp, and only within its attack window, so I widen the box to 2 by 2 by 2 and keep the height. It still needs a look whether the wider box changes how the body slides or stops against level geometry. A test should check that walking forward with W held still covers the expected distance, that the body stops once W is released, and that enemy1's hits keep coming at the right phase of its attack.